The triangulation code produces compiler warnings about local variables that get assigned and never read. The cases are a bool holding the result of an edge removal and several DialogResult variables holding the return of MessageBox.Show calls that only inform the user. This warning noise hides real problems, so these spots should build cleanly without any change in behaviour.

In the edge-filtering loop over invedgelist, the return value of triangulationEdges.Remove is stored in rr and never used. In the point-reduction section, the results of three MessageBox.Show calls are stored in press, pressbefore and press3, and nothing reads those variables. The messages report counts before and after RemoveMultiplePoints2d, the badlist count with the epsilon, and the crossing-edge count. None of them asks a question whose answer drives control flow, so capturing the DialogResult does nothing. The fix is to call Remove and MessageBox.Show as plain statements and drop the assignments. The calls still run, so the edges are still removed and the dialogs still appear with the same text.

I could suppress the warnings with pragmas or use discards, but dropping the assignment is simpler and says the result is intentionally ignored. There is a similar unused bool hr around the crossing-edge removal. I'm leaving it alone for this pass to keep the scope to the loop over invedgelist and the three dialogs. A test here is mostly a build check: the warnings for these names should be gone, and the triangulation should produce the same edges and the same dialog messages as before.